In the legacy device view, the handlers for the real-power and reactive-power load-sharing pages both name their local view `rpwLoadSharingView`. The name suggests real power only, so it misleads anyone reading the reactive handler. Each local should be named for the parameter set it shows. Behaviour stays exactly as it is now.

Two click handlers each build a LoadSharingView and assign it to Apm603SubView.Content. One builds it from SubscribedParameterSet.RealPower and the other from SubscribedParameterSet.ReactivePower. Both store the view in a local called rpwLoadSharingView, and "rpw" reads as real power. That looks like a copy-paste leftover, and in the reactive handler it suggests the wrong parameter set. A nearby comment already says the load-sharing view is built from a subscribed parameter set, so naming each variable after its set, realPowerView and reactivePowerView, matches that comment.

I am only renaming locals. The constructor arguments, the content assignment and the ParameterBox handling before them stay as they are. I could inline the construction into the Content assignment, but I keep the locals so the change stays purely cosmetic and easy to check. The names are method-scoped, so nothing else references them. No test should change, because behaviour does not change. At most, a UI check that each button still shows the right parameter set is a reasonable sanity pass.